In the bullet script, the three coordinate-conversion helpers name their working variable `_vector`. The leading underscore is the style this class uses for parameters such as `_worldPoint`, so the local reads like an argument, and its name says nothing about what it holds. Please rename the local in all three helpers to something clear and consistent. Their behaviour should not change.

Each of the three helpers, `WorldToUI`, `WorldToPlane` and `SetPointzAsZero`, takes `_worldPoint` and projects it to screen space through `mCam`. Each then overwrites `z` and converts back to world space. `WorldToUI` sets z to 0 and goes back through `UICamera.mainCamera`. `WorldToPlane` uses `mCam.nearClipPlane`, and `SetPointzAsZero` uses the value 10. The conversion logic is fine. The only trouble is that the intermediate local is called `_vector`, which looks like a second parameter next to `_worldPoint` and only names the type. I am calling it `point` in all three. It is a screen-space point first and a world-space point after conversion, so `point` fits both steps.

I considered using two locals, one for the screen value and one for the world value, or returning the `ScreenToWorldPoint` result directly. Either would restructure the methods, and the task is a rename only, so I am keeping the one reassigned variable. The name `point` does not clash with anything inside these methods, and the change stays local to them, so no callers need updating. The comments about dropping z and the near clip plane still read correctly. Behaviour is unchanged, so no new test is needed. At most, an existing check that `WorldToPlane` returns a point on the near plane should still pass.